The GPX loading loop still relies on older helpers: a per-call layer factory, a custom cancellation check and a separate exception handler. Around it, the Add GPX command and path handling are being reworked. The loop should use the current shared layer creation, standard cancellation and error reporting, while still continuing past a bad file.

Right now the loop builds a fresh GpxLayerFactory before iterating and calls factory.AddToMap for each file. Between files it checks tracker.CheckCanceled, and when a file fails it sends the exception to ToolExceptionHandler.Catch with a message built from the file path. After that it calls onError so the caller can collect the path and keep going. I want the layer creation to go through the shared GpxLayerFactory.Instance.CreateGpxLayer, which means the local factory goes away. Cancellation should use the standard ThrowIfCancellationRequested, and errors should go through exp.Report with the same concatenated message.

The control flow has to stay the same. The cancellation check still runs at the top of each iteration, before the progress message. The statistics increment still happens only after a successful add. A failing file still triggers onError and does not stop the loop. It probably needs a look whether ThrowIfCancellationRequested throws where the outer try expects it. The calling command now gathers failures through onError, so a test should pin down two things: a mix of good and bad files produces one error entry per bad path, and cancelling between files stops further layers from being added.